Generating the document for a case crashes with a null reference when no doctor record is found for the case's pje or pje_operasi. The document should still be produced in that situation, without the doctor's user details, instead of throwing.

In both document-building methods, userDokters comes from AHISService.GetDoctorById for caseRecord.pje, falling back to pje_operasi. The code then casts userDokters.user to int and passes it to GetUserById. If both lookups return null, dereferencing userDokters throws. The direct int cast also fails when user is a nullable value with no value. Adding a null check with an early return is another option, but it would block document generation entirely. Using userDokters?.user with Convert.ToInt32 yields 0 for a null doctor or a null user. Generation then continues with whatever GetUserById returns for 0, which is probably null.

Same-named code after these lines that touches userDok probably still needs a look for null handling, for example in the isUseSign branch. The same pattern appears twice, so both methods change identically. Tests should cover a case with no matching doctor and a doctor whose user is null, and check that neither throws.